The download speed measurement is wrong: the end time and file size are read before the download finishes, so the reported KB/second is meaningless. Also, when programming fails because the file is missing, the server stays in programming mode and stops reading robot telemetry.

In the speed test, HttpAPI.File_download returns a Task that nobody waits on. So `end = DateTime.Now` is taken almost at once, and dlFileSize is still whatever it was, because the callback sets it later. The speed is then computed from the wrong size over a near-zero span. I want to block on the task before reading the size and end time. The cancellation token, fired by reSetTimer, can make the task fault or cancel, so I catch the AggregateException from Wait. After that I read the file length myself if dlPath exists. I do this rather than trust the callback, which may not run on cancel. A test should check that the size and elapsed time reflect a completed or timed-out download.

In the programming path, the "File is missing" branch publishes the failure and returns with result code 7. It never clears Programming_mode, so telemetry reading probably stays paused. I reset it to false before returning, like the other exit paths presumably do. That exit code is worth pinning in a test.